The data update service client reads and writes its per-user settings (the "ShowSystemLicence" flag and the report-upgrade flag) under a different settings source from the other components that use the same keys. A value written in one place may therefore not be seen in another. All of these settings should go through the user settings source so every component agrees.

In this client, when the user's settings provider has no V5ClientPath, the code sets "ShowSystemLicence" under `SourceSettings.Default` for `_Application`. `ReportUpgrade` and `ResetReportUpgrade` also query and set `_ReportUpgrade` under `SourceSettings.Default`. Elsewhere the same "DU"/"ShowSystemLicence" key is read with `SourceSettings.ShowSystemLicence` and written with `SourceSettings.Action`. So each component names a different source for what is meant to be one user-level value. The fix is to use `SourceSettings.User` consistently, here and in the sibling readers and writers. I am not adding a mapping between the old sources, because that would keep the inconsistency alive.

Values already persisted under an older source may no longer be found after the switch. I still need to check whether the provider maps these sources to the same storage, or whether some migration matters. The default values passed to the queries stay as they are. A test should write "ShowSystemLicence" through this client and confirm that the monitor's query returns true. It should also round-trip the report-upgrade flag: set it, query it, reset it, and query it again.